The local variable in GetAdvInfo is called "str", and in the related descriptor code the same value is called "text". Neither name says what the value holds. Both should carry a name that says it is the advanced-info suffix, so readers can follow how the "(From …)" descriptor text is built.

GetAdvInfo starts with an empty string. When the changed object belongs to a project, it reads the project file name through GetProjectSafe and DM_ProjectFileName. It adds "From " in front only when a name came back, then returns the result. The caller stores the result and wraps it in parentheses after the affected-document descriptor. Its local is called "text", which is just as vague. I am renaming both to "advInfo" to match the method name, so the same value has the same name wherever it appears.

This is a rename only. The null check on owningProj stays, and so does the IsNullOrEmpty guard that stops a bare "From " from appearing. Behaviour does not change. Because of that, the existing tests should still pass unchanged. The cases they should pin down are a project-owned object giving "From <project>", and a document-owned object or missing project giving an empty string and no parenthesised suffix.